Router polling never starts. After Init, no periodic updates run, because nothing ever enables the timer. Setting UpdateIntervalMS before Init also throws. Updates should begin as soon as Init is called, and an interval set beforehand should be honoured instead of crashing.

Right now UpdateIntervalMS reports 1000 while Timer is null. Init builds the Timer from that value and wires Timer_Elapsed, but it never starts the timer. Unless something else enables it, which still needs a look, the handler never fires. The setter writes straight to Timer.Interval, so a caller who sets the interval before Init dereferences null. That blocks the natural order of configuring first and then initialising.

I'll keep a backing interval field, defaulting to 1000. The getter returns it until the timer exists. The setter always stores the value and forwards it to Timer.Interval only when a timer is present. Init already reads UpdateIntervalMS, so a pre-set value becomes the first interval for free. Then Init starts the timer. Tests should check three things: setting the interval before Init no longer throws and is the value the timer uses, Timer_Elapsed fires after Init without any extra call, and changing the interval after Init updates the running timer.